Reprinting a document through the print-preparation routine treats it like a first print. The document should keep its series and number, but today the caller has to remember to also suppress the numerator update, and a missed flag means a reprint could move the numerator on. The routine also always saves the context at once when a manual series and number are given, so a caller cannot make this part of a larger unit of work. Callers need a plain way to ask for a reprint and to hold back that save.

Today PreparePrintDocument takes the document, document type and POS IDs, a line count, an optional manual date, an optional manual series and number, and doNotUpdateNumerador. Its body builds a local fechaDocumento from DateTime.Now and fechaActual from CommonFacade.FechaActual(), and replaces both with the manual date if one is given. When a manual series and number come in, it writes them onto the document, calls ApplyChanges and then SaveChanges right away. After that it runs the PrepareForPrint stored procedure, passing fechaDocumento as Fecha_Impresion and fechaActual as Fecha_Documento. Nothing in the signature says "this is a reprint", so keeping the numbering fixed depends on each caller setting doNotUpdateNumerador. That flag is probably checked further down, and I want to confirm where.

I'll add a reprint flag and OR it into doNotUpdateNumerador as the method starts. Every later check of that flag then covers reprints without my touching them. A separate reprint method would duplicate the whole flow for a single difference. I'll also add a save flag that defaults to true and guard only the SaveChanges inside the manual series/number branch with it. Existing callers keep today's behaviour, and a batching caller can skip the immediate save. I'm also giving the parameters shorter names: documentoID, tipoDocID, posID, fechaDocumento, serieInterna, nroInterno. To avoid rewriting the body, I'll copy them into locals with the old names at the top. Since fechaDocumento becomes a parameter name, the existing local of that name has to change. fechaImpresion fits, because it is what feeds Fecha_Impresion.

There are edge cases. Renaming parameters breaks any caller that passes them by name, so I need to search for named-argument uses of documento, tipoDocumento, idPos, fechaDocumentoManual, serieInternaManual and numeroInternoManual. Both new flags are optional and come after the existing ones, so positional callers still compile. With the save held back, PrepareForPrint runs before the manual series and number are saved. Whether the procedure reads those columns from the database needs a look, and so does whether the caller saves at the right point. The manual date still goes to both Fecha_Impresion and Fecha_Documento, exactly as before.

Tests should pin down several things. A reprint call without doNotUpdateNumerador leaves the numerator unchanged. A normal call still advances it. With the save held back, the manual series and number are applied to the context but not saved. Omitting the save flag still saves as before. Finally, with and without a manual date, the values passed to Fecha_Impresion and Fecha_Documento match today's.